The background host name resolution worker only looks at connection records created within the last windowPeriod seconds before each run. If a run is delayed, or a run fails and saves nothing, records created in the gap between the previous successful run and the current window are never picked up. They stay without a host name, which in normal mode means they are never retried. Each run should reach back far enough to cover everything created since the last successful run, so no records are skipped when the schedule slips or a run fails.

Right now the run computes selectWindow as DateTime.UtcNow minus windowPeriod seconds. Both the normal and the forced query keep only records created strictly after that point, newest first, capped at maxRecords. That works only if runs are spaced at most windowPeriod apart and every run succeeds. All updates are saved in a single monitorContext.SaveChanges at the end, so an exception earlier in the loop discards the whole run. The next run then uses a fresh window based on the current time, and the records from the failed run can fall outside it for good.

I want to remember when the last completed run took its snapshot. The plan is to capture the current time once as selectNow and derive the window from it. If an earlier completed run exists and its time is before the normal window, I widen selectWindow back to that time. I store selectNow only after SaveChanges returns, so a failed run does not move the marker forward and the next run still reaches back past it. I record selectNow rather than the time after saving, because records created during the run are newer than the snapshot and must still qualify next time. I keep the normal window as a lower bound so behaviour on the first run, and in the usual case where runs are close together, is unchanged. The value starts as DateTime.MinValue to mean "no completed run yet", and it lives only in memory, so a process restart falls back to the plain window.

The maxRecords cap still applies, and the ordering is newest first. A very long gap can therefore still leave the oldest records unselected in one run, though later runs keep the older bound until one succeeds. The explanatory comment above the queries needs updating to describe the new bound. Tests should check three things. The first run uses exactly windowPeriod. A successful run followed by a run later than windowPeriod reaches back to the earlier snapshot. A run whose save throws leaves the previous marker in place.